When no dish is selected on the main ordering screen, the hold-dish and recall-dish shortcuts crash instead of responding sensibly. Each should tell the cashier that no item is selected and do nothing, rather than throwing an error mid-service.

Right now ShortCutSuspendDish and ShortCutReCall go straight to reading fields on CurrentBillItem: SqlFlag in the first, and SqlFlag, CallDishFlag and CallPrnFlag in the second. If the shortcut fires while no bill row is selected, CurrentBillItem is null. That probably happens on an empty bill or right after a clear. The first property access then throws a null reference exception. Nothing upstream seems to guard against it.

The fix I want is an early return at the top of both methods. When CurrentBillItem is null, I show the existing Constants.NoGoodsSelected message through ZalroDex.Controls.CMessageBox and stop. Reusing that constant keeps the wording the same as other places that already refuse to act without a selection. I would rather check at each entry point than try to make sure a selection always exists, because some states legitimately have no row selected. The other shortcuts in this class probably need the same check, so I should look at them. A test should call both methods with no current item and confirm they show the message, don't throw, and leave the bill unchanged.